Saving a fax log record writes the info column unpredictably. The insert command is given two parameters both named @info, one empty and one carrying the Information text, and which one lands in the row depends on how the database driver treats a repeated name. We no longer want this column written by the archiver at all. Both insert variants, with and without the host column, should leave info out, so saved rows no longer depend on driver behaviour.

Today both insert statements in this data store list [info] among their columns with a matching @info value. The variant with [host] has it just before host. The variant without host puts it last in the column list but before @routed_to in the VALUES list, so the order there differs from the column order. Named parameters probably hide that mismatch. The parameter-building code then adds "@info" as an empty string, and the inline comment says a second @info with the Information value is added too. That duplicate name causes the ambiguity: the stored value depends on the driver. I could drop one of the two parameters, but the wanted outcome is that info is not written at all. So I take [info] and @info out of both statements, which also removes the ordering oddity, and I remove the empty @info parameter together with the comment that describes the double add.

Something else still needs checking. The comment says a second @info carrying Information is added, probably further down in the same method. I need to find it and either remove it or confirm that an unused extra parameter is harmless for each provider this store uses, since a command that binds a name the SQL never uses may fail on some drivers. The column must also accept the absence: if info is non-nullable without a default, the inserts would break. A test should insert a record through both statement variants and check that each succeeds and leaves info at its database default, whatever Information holds.